The tongue update code for the frog slugcat is hard to follow because several locals carry meaningless names such as `flag`, `vector2`, `intVector`, `list` and `intVector3`. Anyone changing how the tongue hits creatures, terrain or beams has to work out what each one holds before they can touch the logic. I want these locals to have names that say what they mean, so the shooting-out and retracting paths read clearly. The tongue must behave exactly as it does now: same hit tests, same attach points, same cancelling rules.

While the tongue is in `Player.Tongue.Mode.ShootingOut`, the code first shrinks `requestedRopeLength`. If the tip is within 60 units of `baseChunk.pos`, it traces a projectile from `self.pos` toward `self.pos + self.vel` against body chunks, and on a hit it calls `AttachToChunk` and sets `flag`. If nothing was hit, it ray-traces tiles for the first solid one and attaches at the left and bottom of the rect that `Custom.RectCollision` returns for the segment against the grown tile rect. Failing that, it walks the tiles along the segment and attaches to the first horizontal or vertical beam, clamped to within 10 units of the tile centre. Further down, in the branch that handles terrain with or without prey, `intVector3` holds the first solid tile between `lastPos` and `pos`.

None of these names tell the reader anything. `flag` only means "a creature was caught", so `hitCreature` says that outright. `vector2` is the projected next position of the tip. The trace updates it through `ref`, but the code never reads it again, so `nextPos` fits. `intVector` and `intVector3` both hold the first solid tile on the traced segment, so both become `solidTile`. `list` is the ray-traced tile list and becomes `tiles`. I am keeping `floatRect`, `collisionResult` and the loop index `j`, because their meaning is already clear from their types and use.

This is a rename only. I am not going to extract helpers for the two identical `RayTraceTilesForTerrainReturnFirstSolid` calls or for the long beam-attachment expressions, even though they invite it. Keeping the change purely lexical means it can be checked at a glance, and any later refactor of the hit logic starts from readable code rather than being mixed into it. The `ref` argument, the order of the checks, the 60-unit creature range, the 10-unit beam clamp and the tiny `Custom.RNV()` offset all stay exactly as they are.

One thing to check is scoping. I am giving the same name, `solidTile`, to two variables in the same method. C# rejects a local that shares its name with one in an enclosing scope, but it allows the same name in sibling blocks. The first `solidTile` lives inside the `if (!hitCreature)` block of the ShootingOut branch. The second sits in a later branch that is probably a sibling mode branch. I need to confirm it is not nested inside, or enclosing, the first block; the compiler will tell me if I am wrong. I also need to make sure none of the new names clash with other locals or parameters elsewhere in the method. Since `intVector3` exists, there is probably an `intVector2` somewhere in between, and I will leave it alone unless it collides.

Every reference has to move with its declaration. The trickiest is `list[j]`, which appears many times inside the `AttachToTerrain` calls for both horizontal and vertical beams. Missing one would break the build rather than quietly change behaviour, since `list` would no longer exist, but I want every index to point at `tiles` consistently.

For verification, the main check is that the project compiles and the tongue behaves the same as before. A manual or scripted check should confirm four things. A creature close to the body is still grabbed. A creature beyond 60 units is ignored in favour of terrain. The tongue still catches on horizontal and vertical beams at a clamped point near the tile centre. Hitting terrain without prey still cancels the shot, while with prey the tongue turns back.